Splitting a long table across pages with the replay-header option does not produce the expected pages. Later pages never show the header row, even though room is reserved for it. The first page repeats the header as a data row. When everything fits on one page, that page is built twice, so rows can end up duplicated. I want each page to start with exactly one header row when the header is replayed, with page heights counted correctly, and a table that fits on one page kept as a single clean page.

Right now the pagination loop starts at row 0 when replayHeader is set. The first table comes from CreateFirstTable, which already begins with row 0, so the loop adds the header a second time as an ordinary row. That is also the only way the header's height gets counted on page one, because currentHeight starts at 0. On overflow, CreateEmptyTable gives a page with no header. currentHeight is still set to headerHeight plus the row, so the space is reserved but nothing fills it. When nothing overflows, the code builds another first table and appends aTable's rows after it. aTable itself came from CreateFirstTable, so that probably duplicates its contents.

My fix is to count the header in the height up front. Where the header is measured, I set currentHeight to headerHeight, and the loop always starts at row 1. On overflow I add firstRow to the fresh table when replayHeader is set, which makes the reserved height match what is on the page. I could keep starting at row 0 and skip adding it, but starting at 1 is simpler and matches the non-replay path. For the no-overflow case, aTable already is the complete first page, so I only rebuild it when it is empty.

I still need to confirm what the code after that block does with aTable. Each page must end up in tables exactly once. Tests should check the following. Every page begins with a single header row when replaying. The non-replay output does not change. The first overflow happens at the same height as on later pages. A table that fits on one page produces one page with no duplicated rows. A table with only the header still produces a first page.